In multi-shield mode, a door activation for an already-registered shield gets stuck while a second shield is still registering with the backend. If that second shield's /register calls keep failing and retrying, activations on the first shield wait behind them and never complete promptly. Activating one shield must not depend on another shield's registration, and the second shield should still say hello once the backend recovers.

Today a shield event in multi-shield mode probably starts registration and its retry loop on the same path or lock that handles commands from the RDDC. An "activate" for an existing shield therefore queues up behind a registration that may retry for a long time. My plan is to move the new shield's registration onto its own path so it holds nothing the activation needs. Simply shortening the retries would only make the wait shorter and would not remove the coupling. Once the backend answers, the second shield must still finish registering and send its hello. I need to check that nothing else, such as versions posting or the dialplan, ends up under the same lock.

The test starts the adapter with chipA and makes the backend fail every request with FailNext = int.MaxValue. It then raises the event "shield 2 chipB 331 0 31 3" and waits until a /register request carrying chipB's uid arrives. While that registration is failing, it sends "activate a1 opendoor" to chipA and expects "opendoor_complete" within 5000 ms. A finally block resets FailNext to 0, so a failed assert cannot leave the backend failing. The test ends by checking that "hello <uidB> 2" still arrives. The uids come from StringToHash's shake128, so the test needs the utils namespace.